The Mars HUD script doesn't build. Its drawing code uses state that is never declared: news, cursor, open windows, the selection text, the volume slider, graph data, the unit and building icons and the button styles. Other scripts need to read and set that same state, for example the sound script reads the volume slider. There is also no way to leave the Mars scene for the menu. The HUD should compile, hold this state where the rest of the scene can reach it, and offer a way back to the main menu.

The drawing code in this partial class already uses fields that nothing declares. The graph window reads graphArr[264] and prints it with a "%". Elsewhere, soundManager sets its AudioSource volume from GUIHandlerMars.hSliderValue. The news, window and selection values are probably set by other scripts as well. Until these exist, neither this class nor the scripts that depend on it can compile.

I am splitting the state by who uses it. Anything other scripts touch without holding a reference becomes a public static: the news queue values, cursor and menu flags, window rects, the slider and the solar-panel toggle. The icons, styles, graph buffers and per-window counters stay public instance fields, so the textures and GUIStyles can be assigned in the inspector on the scene object. I am giving defaults where an unset value would misbehave. hSliderValue starts at 0.5f so sounds are not silent or at full volume, and toggleSolarPanel starts true. newsText and selectedText start as "" so labels never get null. graphArr gets 265 entries, which makes index 264 the last valid one. newsWindowText is a UnityScript Array, so this file probably needs the UnityScript.Lang import that UnitManager now has; I'll check. Because statics survive a scene load, a return to Mars will keep stale news and window state. Whatever resets it on load still needs a look.

GoMenu loads the "MainMenu" scene by name. That scene has to be in the build settings. Whichever input or button should trigger it (M or Esc, or the menu button) still needs to be wired to it. For testing, I want the project to compile, a sound to play at the 0.5 default volume, the graph window to read index 264 without going out of range, and GoMenu to land on MainMenu.